When an archive record's subject contains quotes, apostrophes, ampersands, angle brackets or line breaks, the generated image gallery markup breaks. The title tooltip shows wrong text, or the surrounding output fails to render. Subjects should show exactly as entered.

Today the gallery loop appends `dr["Subject"].ToString()` into the `title` attribute of each `<img>` without any change. A double quote closes the attribute early, and `&` or `<` can be read as markup. The built string is probably also emitted later inside a single-quoted JavaScript literal, such as a `document.write('...')` call, as other handlers in the project do. If so, an apostrophe, backslash or newline in the subject also ends that literal. Plain HTML encoding alone would not cover the script layer, and JavaScript escaping alone would not cover the attribute. So I encode the subject for the attribute with `HttpUtility.HtmlAttributeEncode` and then wrap that in `HttpUtility.JavaScriptStringEncode`. The browser undoes the JavaScript escaping first and parses the HTML second, so this order is the one that round-trips.

The same pattern exists in the Base image handlers and in the scrolling-link handler. Those sites need the same treatment so the behaviour stays consistent, and where a subject lands in element text rather than an attribute it should be HTML-encoded instead. A test should render a subject containing `'`, `"`, `&`, `<`, `\` and a newline. It should check that the script still runs and that the tooltip shows the original text unchanged.